When an old-database backup has a table whose CREATE statement declares the primary key inline on a column (for example "SEQUENCE_SEQ int PRIMARY KEY"), importing it with ApplyOldDatabaseExecTrans does not bring over every column. In T_MSEQUENCE_GRP, SEQUENCE_NAME is lost. Such tables should import all their columns, the same as tables that declare a table-level primary key, so no user settings are dropped.

The importer pulls the column list out of the backup's CREATE statement by taking the text inside the outer parentheses. It then cuts everything from the first "PRIMARY KEY" onward, so that only column definitions remain. That works for a table-level "PRIMARY KEY (...)" clause. But an inline "PRIMARY KEY" after a column's type matches too, so every column after it is cut off. I'll cut only where "PRIMARY KEY" is followed, after optional whitespace, by an opening parenthesis, and match that with a regex. An inline key then stays inside its column's definition. The FOREIGN KEY cut stays as it is.

Column names are taken by cutting each definition at its first space. A typeless column has no blank, so IndexOf returns -1 and Substring throws. I'll search for a space or a tab and keep the whole fragment when neither is found. The test should rebuild T_MSEQUENCE_GRP with an inline key, insert 'round', and check that the import returns a Result of 7 and that SEQUENCE_NAME arrives in the live database.